RoundDouble in GarreRex produces garbage for zero or negative inputs, because it only works for positive numbers. It should return zero for zero and round negative values to the same significant digits as their positive counterparts, so callers can pass any finite number.

Right now RoundDouble takes Math.Log10 of the input directly to find the power of ten. For zero, Log10 returns negative infinity. For a negative number it returns NaN. Casting either to int after Math.Floor gives an unspecified value, so power becomes meaningless and the rounded result is nonsense. The doc comment even admits the input must be positive, but nothing enforces it.

My fix is to return 0.0 immediately when the input is zero, since zero has no significant digits to keep. For everything else I take the logarithm of Math.Abs(numToConvert). The division and Math.Round still act on the signed value, so the sign comes through on its own, and I avoid special-casing negatives or flipping the sign afterwards. I'll update the comment to match. Tests should check that 0.0 returns 0.0 and that -12345.678 with 2 digits gives -12300, mirroring the positive case. NaN and infinity remain unhandled.